The Modem/WiFi configurator has its own set of sub-tabs: modem, WiFi, Ethernet (XPort Pro), remote access, contacts, alarms, data log, server update and Xively. The help system can only map the main device tabs to pages. So when a user asks for help on one of these sub-tabs, nothing points to a matching page. I want each of these sub-tabs to open its own help page, and to get no page when it has none.

Today the help class in WorkBench.HTML keeps a set of page-name strings, including urlModem, urlWiFi and urlEthernet. It has a switch that maps the main Tab enum to a page. In that switch, Tab.MODEM, Tab.WIFI and Tab.XPORT_PRO return those three pages, and any other value returns an empty string. The Modem/WiFi configurator uses its own enum, ModemWiFiXPortTab, in WorkBench.UI.Configurator.ModemWiFi. That enum also has REMOTE_ACCESS, CONTACTS, ALARMS, DATALOG, SERVER_UPDATE and XIVELY. None of these have a page name or a mapping.

I'll add page constants for the six new sub-tabs. I'll also add a second lookup that takes a ModemWiFiXPortTab. The three shared sub-tabs will reuse the existing modem, WiFi and Ethernet pages, so both enums resolve to the same file. I could instead fold the sub-tabs into the Tab switch. But these are different enum types, and converting between them would be fragile. A separate method keeps each mapping plain. The new lookup will follow the current convention and return "" for an unmapped value. Callers probably already treat that as "no help available". The file names I'm adding mix cases, such as remote_Access.html. They need to match the actual help files, which I still have to check.

The configurator's help handler still needs a look to make sure it calls this new lookup and copes with the empty result. A test should run every ModemWiFiXPortTab value through the method. It should confirm that MODEM, WIFI and XPORT_PRO give the same pages as their Tab counterparts, that each of the six new sub-tabs gives its own page, and that any value not mapped gives "".